In the result-set code, the local that holds a row's collapsed flag is named `num`, so the name says nothing about what the value means. Readers have to trace it back to see it marks a collapsed row. The name should state its meaning, with no change in behaviour.

The method sets `num` to 1 when `nodeProperties.getDrillState(row)` equals `InaDrillState.COLLAPSED` and to 0 for any other drill state. It then passes `num != 0` as the boolean to `memberFactory.getMeasureConsideringHierarchyState`, together with the chosen measure and the display level. The comment above it already explains the meaning, but the name `num` does not. I'll rename it to `collapsed` so the argument reads as a collapsed flag. I'm keeping the int-then-compare form and the double-negated condition exactly as they are. Rewriting them into a plain boolean would be tidier, but it is a separate change from this rename, and this rename must not alter logic.

The same renaming of `num`/`num2`-style locals is happening across sibling result-set and node classes, so this file just follows that pattern. Nothing outside the method refers to the local. A test of behaviour is hardly needed. At most, an existing test checking that a COLLAPSED row and an EXPANDED row produce the respective hierarchy state should still pass unchanged.